In BuyLocation, the "meters left to unlock" value sits in a variable called `j`, which says nothing about what it holds. Sibling scripts have the same opaque one-letter or odd names. Give this value a descriptive name so the unlock-hint code reads clearly, with no change in behaviour.

Here BuyLocation subtracts `ShopControll.Instance.allDistance` from `nideRecord` and stores the result in `j`. It clamps `j` to zero when negative, then builds the "Pass through … meters to unlock" text from it. The logic is fine, but `j` reads like a loop index rather than the distance still needed. Slojnost does the same computation under the name `di`. I want both to use one name, `distLeft`, so the parallel code reads the same in each script.

This is a pure rename inside a local scope. The comparison `< 0`, the clamp to 0 and the message text stay exactly as they are. No other code can refer to a local, so nothing outside the method needs touching. I'm renaming the other unclear names in sibling scripts at the same time. A test only needs to pin down that the hint shows the clamped remaining distance, and 0 once `allDistance` exceeds `nideRecord`, just as before.